The Solr search in Fendetec.Version5.Solr sends its select queries to a fixed IP address and port written into the code. It should use the Solr URL from the server configuration instead, so that search works wherever that configuration points and not only on one machine.

Right now, when dsSolr is not null, solrurl is built from a literal base address, the core name 0012I4OZ4Z8GY31JY12PFTZ4, and "/select?". That base address is fixed to one host. The server configuration on obj_db already has a solrurl() accessor, so I take the base from obj_db.serverconfig.solrurl() and append "/0012I4OZ4Z8GY31JY12PFTZ4/select?". The core name stays a literal for now. Moving it into configuration too is a separate decision and not part of this task. While I am in the file I also drop the unused Fendetec.ApplicationException and Fendetec.DocCompMetadata usings.

The edge case is the slash. If the configured URL already ends in "/", the result has a double slash, so I need to confirm what solrurl() returns, probably a value with no trailing slash. A test should pin down that the built URL is the configured base plus "/0012I4OZ4Z8GY31JY12PFTZ4/select?", with no hardcoded host left in it.